The start scene's quest data is spread across several build steps. The meta step adds a cheat helper ("ch3windlass") and a set of hidden quests for the console's `quests` command. The story and world steps each keep their own hard-coded lists of quest and helper ids. These lists overlap, for example "main1_7" and "cenotaph_check", and they drift out of step with the game's actual quest data. The quest list should come from one source, the quest data in Resources, so that the console, cheats, story and world all find the same quests and helpers without hand-kept id lists.

Right now BuildMeta does two quest jobs. It adds a QuestHelper with id "ch3windlass" and state 1 for the `run cheat_wind` script. It then loops over s_ConsoleQuests and adds a hidden Quest (state 1, with empty stateText and stateCounters lists) for each id that an earlier step has not already made. The Exists check is there only because the story step has its own s_StoryQuests with overlapping ids, such as "main1_7", "main1_8", "queen_side1_1023" and "quest_ghostbrother". The world step also adds cenotaph and travel helpers, and "cenotaph_check" and "cenotaph_sacred" appear in the story's helper list as well. Each step guesses what the scripts need, so three lists have to be kept in step by hand.

Since the story step's QuestManager is now filled from the Resources "quests" data, these hard-coded lists have no job left. In this file I drop the "ch3windlass" helper, the console-quest loop and the s_ConsoleQuests array. I also cut the header comment's mention of the quest helpers and the `quests` command quests. What remains is the caption, the GameConsole log, the screenshot manager and the BarkManager fallback. I am choosing removal over keeping the loop as a "fill if missing" safety net. A leftover loop would hide missing entries in the Resources data and would create quests with empty state text that differ from the real ones. The world step's WorldHelpers and the story step's lists go away for the same reason.

Things I still need to check: that the Resources quest data really contains "ch3windlass", every console quest id and every cenotaph and travel helper, and that loading happens before any script or console command reads map.quests. A test should build the scene and then assert that each of these ids resolves in map.quests exactly once.